The shield, bomb and bonus flags in the game's main round logic are stored as plain 0 and 1 integers, and every place that sets or checks them writes those bare numbers. Readers have to remember that 1 means "on" and 0 means "off", and a typo such as a 2 would compile without complaint. I want these flags, like the music and sound settings and the other menus that touch them, to read as clear on/off values everywhere. The stored preference values and the game's behavior must stay exactly as they are now.

Right now Main treats isShield, isBomb and isBonus as ints on APIConsts. Those properties are backed by PlayerPrefs, and the getters default to 0. The reset path zeroes all three alongside Score and TimeLimit. The end-of-round code sets a flag to 1 when level reaches shieldLevel or bombLevel, or when level is a multiple of bonusLevelInterval. The round setup then checks each flag against 0. If it is set, it turns the feature on, works out shieldInterval or BombInterval, and clears the flag back to 0 so it applies to one round only. The logic is fine. The problem is that 0 and 1 are magic numbers copied across Main, Utils, MainMenuManager, MenuSelectGameMode, MenuOption and the sound code.

I will use named TRUE and FALSE values on APIConsts and apply them wherever these flags and the music and sound settings are written or compared. That includes the getter defaults, so "off" is spelled one way throughout. I am not switching the properties to bool. PlayerPrefs only stores ints here, so a bool wrapper would change every caller and the stored format. Named constants keep the storage identical while making intent readable. This only works if FALSE is 0 and TRUE is 1. Otherwise preferences already saved on players' devices would be read differently, so I need to make sure APIConsts defines them that way.

There is one subtlety I want to preserve. Main tests `== FALSE`, so any nonzero stored value still counts as "on", just as `== 0` did before. I am keeping those checks in that form rather than rewriting them as `== TRUE`. That way a stray value does not silently disable a shield, bomb or bonus round. MenuOption already compares sound and music against 1 for its button labels, and it keeps doing so with TRUE, so its behavior is also unchanged. While touching callers, the other files also pick up named values for the platform ID and the difficulty levels. Those enum values need a look to confirm they still equal 1, 10, 20 and 50.

A test should start from a fresh state and finish a round at shieldLevel, bombLevel and a bonus-interval level. It should assert that the stored preference ints are 1, then start the next round and assert that they return to 0 and that the local isShield, isBomb and isBonus follow. It should also check that a preference saved as 0 or 1 beforehand reads back identically.